The first time someone places sheets in a project that has no title blocks, the configuration built for that project has no title block or viewport type selected, and placing sheets goes wrong instead of telling the user what is missing. They should get the message saying sheets cannot be created without title blocks, and no sheets should be made.

In the sheet-placing business logic, GetViewport and SetTitleblock read SelectedGUID.GUID and SelectedGUID.Name directly from the layout rules of the default configuration. When a project has never stored a sheet configuration and has no title blocks, the default configuration probably comes back with SelectedGUID unset, so these reads throw a null reference before the user ever reaches the existing "no titleblocks" message. SetTitleblock already treats "-1" as "no titleblock selected", and GetViewport passes its string to doc.GetElement, so the smallest fix is to make a missing selection fall back to "-1" in both. The name lookup falls back to comparing with null, which should simply match nothing. I prefer this to filling the selection in when the default configuration is built, because that would hide the fact that the project really has no title block.

To cover this I am adding a test to the existing sheet-placement tests. It deletes the title block element 1203, builds the default configuration from the repository without anything stored, and calls PlaceSheets on PlaceOnSheetAndConfigSelection, which needs the UI namespace imported. The test checks that exactly one message box appears, with the localized messageCannotCreateSheetsWithNoTitleblocks text, and that no ViewSheet exists afterwards.